Several local variables in the puzzle scene code have vague or misleading names, such as anEnemy, res, dur and abs, or prefab for what is really a spawned instance. That makes the code harder to read. Clearer names are wanted, with no change in behaviour.

In this file, the hit loop pulls the Enemy from each collider's GameObject or its parents into a variable called anEnemy and passes it to SelectTarget. The wave spawner loads a prefab into res. It also declares obj as null and only assigns it on the next line, from an Instantiate call that falls back to Prefabs/Enemy/Shito4 when the load returns nothing. None of this is wrong, but the names hide what the values are. I'm renaming them to enemy and prefab, and declaring obj where it is assigned. This is purely a rename, so the ?? fallback, the parenting and the GetComponent<Enemy> call stay exactly as they are.

The same cleanup is needed in the sibling files. There, dur becomes elapsed in the phase transition loop, abs becomes oddColumn in the warning grid, and the spawned tile stops being called prefab. The WaveHex local becomes hex, and the Phase GameObject local stops being called poolObj. One-use temporaries such as the texture path and the position vector get inlined. Since no logic moves, a test only needs to confirm three things: enemies still spawn, with the default prefab used when a name fails to load; tapping an enemy still selects it; and transitions and grids lay out as before.